The Facebook test that links a member from the error panel and then signs it in "on a new device" does not really model a second device. It should check the real case: the app is reinstalled, so its local data is gone, but the phone's Facebook user is still there. Signing in through Facebook must then still reach emil's profile and issue a new token.

Right now the test uses the `Run` helper twice against the same server. First it logs emil in, taps through BattleModeButton, battleFacebookButton and error_button_login_facebook, and checks that Facebook is now enabled. Then it calls `Run` again with the register and Facebook taps and expects emil's username on the profile. I can't tell from here what device state `Run` keeps or throws away between calls, so the second half does not clearly state which situation it covers. The scenario I care about is a fresh install. The app's stored data is wiped, but the Facebook identity on the phone stays, and the backend has to recognise it as emil's linked account.

So I'll make the device state explicit. I'll create a temp subdirectory to stand for the phone and drive both sessions through `DeviceTests.Start` with the server URL, that directory and a newline-joined script ending in quit. Between the sessions I delete the directory, which models the reinstall. This assumes that `DeviceTests.Start` recreates the app's data on start and that the phone's Facebook user does not live in that directory. That still needs checking, because the test only means what it claims if both hold. The assertions stay the same: the login-button line, no error_title after the tap, the profile showing "emil", and the token count for emil going up. The name changes to say fresh install.